The Adventure test island is missing two things the real island has. The zones have no music triggers, so whichever zone seat 0 walks into, the track never changes. The arena has no killzone, so the game's arena killzone list stays empty and falling off the arena cannot be tested. Both should exist in the built scene, so the music switching and the arena killzone can be covered by tests. The scene's summary comment is also out of date: it says the zones lie east of the lane and leaves out several props, and it should be brought up to date.

The scene builder lays out the zones one after another: the trophy spawns, the coop, the whale, the rocks, the car goals, the race, the ghost house, the disappearing blocks, the house voice and the ice. Nothing in it gives the music code a trigger to find, and nothing fills `game.arenaKillzones`. In this scene, then, the music never changes and the arena has no killzone. The summary comment has drifted too. It says the zones lie "East of the lane", but the ice and house voice sit at negative x. It also doesn't mention the car, pizza, sword, hammer, bomb, switch, gate or checkpoint, which the scene offers.

For the music I want ten plain triggers named "Music_0" to "Music_9", one per zone. Going by the track order, Music_0 is the house's and Music_9 the whale's. The game code probably matches them by name, so the names must match exactly. It is tempting to put each one inside its own zone. I'd rather line them up along x = 10, ten units apart from z = -45 to 45, each 4×2×4. That way a test can walk seat 0 to a known spot for each index, and none of them overlaps another zone's trigger, which could fire something else by accident. `SceneParts.Trigger` is the right tool here, the same one already used for HouseVoice and IceVolume.

The killzone has to be found by overlap rather than by trigger name, so it goes through `Overlap`. That is probably the same helper the coop and whale use. The result is added to `game.arenaKillzones`, sized 8×2×8 at (-25, 1, 10). That is clear of the ice volume at z = 30 and of the music row at x = 10. I'll put both additions in the zones block before the house voice, keeping them with the other zone pieces. The summary comment gets rewritten to list what is really there: "Around the lane", the disappearing blocks round their centre, the killzone, the music triggers and the props.

The tests should pin down the music first. At the start only the house's track plays, and stepping seat 0 into a music trigger switches to that zone's track. The killzone test needs a player inside the overlap to die or respawn. The test helpers probably need to grow a seat count and a per-seat button press, so the music and killzone cases can check more than one seat. Every test should end with no exceptions.